The favorites data manager has small bits of clutter. A boolean property's getter builds a temporary variable and then returns it. A completion handler declares a cast local, getMyEbayBuyingResponse, that it never reads. Clean both up so the code is easier to read, without changing behavior.

In this file the getter calls GetFavoriteSearches() and stores the condition ret != null && ret.Count > 0 in a Boolean named retval. It then returns retval. I can return the expression directly with the same short-circuit logic, so a null list still gives false and an empty list still gives false. In the completion handler, when the response succeeds, the code casts favoritesResponse.Request.SenderObject to GetMyEbayBuyingResponse. The hunk has no reads of that local, so it looks unused, but I still need to check the rest of the method before removing it.

Removing that cast is not purely cosmetic. It is a hard cast, so today it throws if SenderObject holds some other type. It also throws a NullReferenceException if favoritesResponse is null, because the as-cast result is dereferenced. After removal, neither exception happens at that point. I should confirm that no caller depends on that throw, and that the later code checks favoritesResponse for null itself.

This fits the rename pass in the sibling managers, like removeFromWonListRequest and suggestionsResponse. Existing tests should still pass. A useful check is that HasFavoriteSearches-style getters return false for both null and empty lists.